Every backend service client (Announcement, Time, GiftCode, Configurator, Questionnaire, and probably others) carries its own identical copy of the same plumbing: the HttpClient field, the lazily built JSON settings, the BaseUrl property and a private POST helper that forwards to ApiRequest. Any fix or tweak to that plumbing has to be repeated in each client and can drift between them. The clients should share this behaviour in one place, so each one only declares its endpoints, while their public constructors and endpoint methods keep working for callers as before.

Today each client such as AnnouncementClient stores an HttpClient, a Lazy<JsonSerializerSettings> that builds default settings, and a plain BaseUrl property whose doc says trailing slashes are trimmed per request. Each also has a private PostAsync<T>(path, body, cancellationToken) that hands everything to ApiRequest.PostAsync. Every endpoint method calls it with CancellationToken.None, so no caller can cancel. The only thing that differs between clients is the list of endpoints.

I'll pull that shared state into a common base class, ApiClient. Each client derives from it and forwards its (baseUrl, httpClient) constructor to the base. Endpoint methods then call an inherited PostAsync(path, body) that takes no token, and the System.Threading using goes away in each client. I prefer a base class over a shared helper object. The clients already expose BaseUrl as a public property and are built with the same constructor shape, so inheritance keeps that surface in one spot. A composed helper would mean re-declaring BaseUrl in every client.

ApiClient itself lives in another file, and it needs a look. It has to keep BaseUrl public and settable, and keep the default JsonSerializerSettings. It also has to keep passing CancellationToken.None to ApiRequest.PostAsync, so behaviour stays the same. Endpoints that pass null as the body, like AnnouncementsAsync, must still be sent as before. The endpoint methods stay virtual, so existing mocks should still work. A test should pin down that each client posts to its exact path with the given body, builds the URL from BaseUrl, and still surfaces server errors as ApiException<ErrorResponse>.